In ws_check_request_mandatory_fields, when a request has a function code but sr_request_fncts has no matching row, the provider-required check gets no usable value, possibly null. Requests whose function code is not configured should fall back to the request type's own need_provider setting. Right now mandatory-field validation for those requests is wrong or undefined.

In the else branch, the code runs a select on sr_request_fncts for need_provider and oride_ind, keyed by service, request and function code. Only inside the success path can ls_refer_no get set. Afterwards, the request type's own need_provider is looked up only when ls_refer_no equals "N". If the function lookup does not return SQLCode 0, ls_refer_no keeps whatever value it had coming into this branch. The existing comment says that default does not trigger the fallback, so the function-level value, possibly null, stands. That is the bug: a function code with no configured row keeps the function-level value, possibly null, instead of the request type's need_provider.

The fix I prefer is to set ls_refer_no to "N" right before the function lookup in the else branch. That way every path that doesn't explicitly set "Y" falls through to the request-type lookup. The alternative is to add an explicit SQLCode check after the select, but that duplicates the condition, and the existing "N" comparison already expresses the intended fallback. I'll rewrite the comment so it says the fallback applies unless the lookup sets "Y". A test should cover three cases: a function code with no row, which should use the request type's need_provider; a found row with the indicator not "Y", which should also fall back; and a found row that sets "Y", which should keep the function-level value.